The AWG board class has two related reliability problems. Its PowerAdjusted and BoardDisconnected events share one register monitor, and they interfere with each other. If BoardDisconnected subscribes first, power-adjust notifications are never delivered. If either event's last subscriber leaves, monitoring stops for the other event too. Separately, numeric SCPI commands use the current culture, so on comma-decimal systems the instrument receives malformed values. Reading the sample frequency can also fail on tiny floating-point error. Both events should work independently of subscription order, and all numeric commands and parsing should be culture-independent and robust.

Today the PowerAdjusted add accessor attaches onAWGRegisterChange to EventSource.OnRegisterChange only when the monitor is not already running. That condition conflates two things: whether the handler is wired and whether monitoring is on. If BoardDisconnected started the monitor first, IsMonitoring is already true, so the register handler is never attached and power-adjust events never fire. On the remove side, the last power subscriber stops monitoring even though BoardDisconnected subscribers may still need it. The handler is also left attached to OnRegisterChange. BoardDisconnected's remove has the mirror problem: it stops monitoring regardless of remaining PowerAdjusted subscribers.

I'll give each event its own handler lifetime and make stopping the shared monitor conditional on both backing delegates. In the add accessor, the handler goes on when privatePowerAdjusted is null, meaning this is the first subscriber. Separately, I start monitoring only if it isn't running. In remove, when privatePowerAdjusted becomes null I detach onAWGRegisterChange, and I stop monitoring only if privateOnDisconnected is also null and IsMonitoring is true. BoardDisconnected's remove gets the symmetric check on privatePowerAdjusted. A reference count on the monitor was an alternative. The two backing delegates already say everything needed, though, so checking them for null avoids a second piece of state that could drift. The comments on these accessors and on the backing event need updating to describe the new rule.

One edge case: the add path checks null before the delegate is combined, so it has to run before the `+=` on privatePowerAdjusted. That ordering already holds. Removing a handler that was never added leaves the delegate null on a repeat remove. That would detach onAWGRegisterChange again, which is a harmless no-op for a C# event. It could also call StopMonitoring, but that is guarded by IsMonitoring. Thread safety is unchanged; these accessors weren't synchronized before either.

The numeric commands interpolate doubles directly, which formats with the current culture. On a German or French locale, 30.72 becomes "30,72" and the SCPI parser misreads it. I'll format frequency, rfFrequency, power, backoff and the sample-rate value with CultureInfo.InvariantCulture, which needs the System.Globalization import. NaN still means "no change". Infinity remains sent as before, now as the invariant "Infinity" text. I'll leave that behaviour alone, but whether the instrument accepts it probably deserves a later look.

GetSampleFrequency multiplies the queried value by 1000 and parses the text as an AwgSamplingFrequency. Float error such as 30719.999999999996 makes Enum.TryParse fail, and a comma-culture ToString would break it as well. Rounding with Math.Round before converting, and formatting invariantly, gives a clean integer string. StringToDouble's own culture handling probably needs a look to see whether it parses invariantly, but that lives elsewhere.

Tests should subscribe BoardDisconnected first, then PowerAdjusted, and assert that a register change raises PowerAdjusted. They should then unsubscribe PowerAdjusted and assert that monitoring continues and disconnect events still arrive. The reverse case should also be covered, along with the handler being detached after the last power subscriber. For formatting, they should run under a comma-decimal culture and assert exact command strings like "SOUR:AWG1:FREQ 1.5". They should also check that a query reply that lands just below 30720 after multiplying by 1000 still maps to the right enum value.